The key-smelting and ore-smelting code in the goods controller uses local variable names like item6, count6, item10, sixKey, sevenKey and eightKeyItem. Those numbers have nothing to do with the key IDs (1 to 3) or ore IDs (4 to 6) actually being read. Anyone maintaining this code has to decode which count is the input key, which is the output key and which is the ore. Renaming the locals to describe their role, with no change in behaviour, would make the smelt row logic much easier to follow and review.

The refresh for key smelting loops over two rows. Row i reads key ID i+1 and key ID i+2 from PlayerInfo and passes both counts, plus the constant cost 3, to _smeltView.SetCount. The comment above the loop already says row i trades three keys of ID i+1 for one of ID i+2. The locals contradict it, though: sixKey is really i+1 and sevenKey is really i+2. The ore refresh in UpdateSmeltOre, and the add and delete click handlers, read key index+1 and ore 4+index into item6/count6 and item10/count10. Then they call _smeltOreView.SetCount with the chosen amount, the ore count and the key count, in that order. The swap-keys response handler fetches keys 1, 2 and 3 into sixKeyItem, sevenKeyItem and eightKeyItem.

None of these numeric suffixes matches the ID its variable reads. The naming is just misleading. It is easy to swap the ore and key arguments to _smeltOreView.SetCount when the names are count10 and count6. It is also easy to assume "six" means key 6. This change is purely a rename so the code says what it does.

The names should follow the role each value plays, not a number. In the key loop I'll use inputKeyId/outputKeyId and inputKeyItem/outputKeyItem/inputKeyCount/outputKeyCount, because the comment already describes rows in input/output terms. In the swap handler the three fetches use the fixed IDs 1, 2 and 3. One of them, key 2, is both an output and an input, so role names would mislead there. key1Item, key2Item and key3Item match the literal IDs. count0, count1 and count2 can stay as they are, since they are already used positionally in the two SetCount calls inside the effect callback. In the ore paths, keyItem/keyCount and oreItem/oreCount are enough.

I could instead pull the repeated "GetItem then null-check ItemCount" pattern into a helper. It appears in UpdateSmeltOre, both click handlers and the swap handler. That would be a larger edit, though, and it mixes a structural change into what should be a reviewable rename. I'm keeping this to names only, so a reviewer can confirm that every argument order and every ID expression (i + 1, i + 2, 4 + i, index + 1, 4 + index) is untouched.

The main risk in a rename like this is accidentally reordering arguments. _smeltOreView.SetCount takes (row, amount, ore, key). The new call must still be (index, smeltCount, oreCount, keyCount), and UpdateSmeltOre must still pass eachCount in the amount slot. For the key view, the two SetCount calls after the effect must still pair count0 with count1 and count1 with count2. That pairing is what keeps key 2 consistent across both rows. Shadowing is not an issue, since each set of locals lives inside its own loop body, method or if block. The locals are all private, so no other file should need to change, though a quick project search for the old names costs nothing.

Behaviour should be identical, so a test would assert existing outcomes. With known key and ore counts, opening the ore tab should set each row's amount to 1 and show the ore and key counts in the right slots. Incrementing and decrementing a row should update only that row's amount and keep its counts intact. After a successful swap, row 0 should show keys 1 and 2 and row 1 should show keys 2 and 3, each with cost 3.